The delegate types in App.ConsoleHost are called FirstEventHandler, SecondEventHandler and so on through FifthEventHandler. The names say nothing about which event-args type each one carries, so event declarations and subscriptions are hard to read. Each delegate should have a name that says what it handles, and the behavior should stay exactly the same.

Right now the five internal delegates have ordinal names. The only thing that tells them apart is the second parameter: ProcessExceptionEventArgs, RequestFailedEventArgs, OperationCompletedEventArgs, OperationResultEventArgs or ValuesEventArgs. A subscription such as `ErrorReporter.ExceptionThrown += new ThirdEventHandler(...)` gives no hint of which args the handler receives. I'll name each delegate after its args type: ProcessExceptionEventHandler, RequestFailedEventHandler, and so on. This follows the usual .NET XEventArgs/XEventHandler pairing. I'm choosing that over a generic EventHandler<T> because a rename keeps every signature the same, and swapping in EventHandler<T> would mean reworking each event declaration.

The delegates are internal, so every reference is inside this assembly. That includes the startup code's ExceptionThrown subscription, which becomes OperationCompletedEventHandler, and any event fields typed with the old names elsewhere. All of those still need to be found and updated. I also need to check that none of the new names clashes with a type that already exists in the namespace. While I'm tidying, I'll fix the stale "Interaction logic for ..." comments in AutoStartPanel and MainView, and drop the unused `num` local in Window_Loaded. The check is that the project compiles cleanly with no reference left to the old names, and that events still fire their handlers as before.